The jobs/progress test suite only covers the happy paths. The adventure test stops once the refresh cooldown starts, so nobody checks what the player sees if they tap Refresh again too early. Nothing checks hiring an admin without enough coins either. I want tests for both refusals. An early refresh should show its "not ready" message. A short-on-coins hire should show a "Not enough coins" message, hire no admin and take no coins. Without these, a regression in either guard would go unnoticed.

The adventure test already shows that tapping the refresh button starts a cooldown, because the reset-time text stops reading "Refresh". That is the natural place to add a second tap. After it, the test should assert that the message box's OK-only text reads "Not ready yet, please wait". I'll read that text straight from UIMsgBox.GetInstance()._txtMsgOnlyOk rather than searching for a toast by path. That keeps the test tied to the actual wording the player sees. I'm assuming the refresh tap goes through the same message box, and I still need to confirm that. I'll also widen the test's comment so it mentions this.

For the admin case I'll write a separate fact so each failure points at one guard. The test uses ReachLevel2 and then opens the admin panel through the activity button. Tapping buy once hires the first admin. Tapping buy a second time asks for the second admin, which costs 20 coins. The new comment assumes the player has 19 coins at that point, and I should check that against how ReachLevel2 and the first hire leave the balance. I'll use the 20-versus-19 gap so it tests the boundary and not a far-off shortfall.

The assertions pin down three things: the "Not enough coins" message shows, the current district's worker list holds exactly one entry, and the COINS label still reads "19". Together they show the refusal has no side effects. Both tests end with Player.Stop() like the rest of the class. No production code changes.